The mail-profile device-settings code no longer compiles. Where it reads server and incoming-server information, and where it writes the mail-profile, preset and delete lock settings and the delete condition, values move between the device library's raw fields and the project's own enums without conversion. The compiler rejects that. The file also imports a logger namespace it should not depend on. I want this file to build again and to keep reading and writing the same values to and from the device, so that email profile settings still round-trip correctly.

The code reads each mail profile from the device through `dvrSettingsForGet`. It pulls the server information and the incoming server for every `profileIndex` and copies `serverName`, `port` and `securityType` into the profile list object. On the write side it does the reverse: it fills `OA_PROFILE_SERVER_INFORMATION` and `OA_PROFILE_SMTPAUTH_INCOMING` structs from `advancedMail.profileList`. It also assigns `emailProfileLockSetting`, `mailPresetLockSetting`, `mailDeleteLockSetting` and `mailDeleteSetting` straight onto the `settings` properties. Each write is guarded by a check that the value read back is not `UnSupport`.

The failure comes from a type mismatch. On our side those fields are enums: `ProfileSecurityType`, `LockSetting` and `SendDeleteCondition`. On the library side the struct fields and setting properties are probably plain bytes. C# has no implicit conversion between an enum and a byte in either direction, so every one of those assignments fails to compile. The `using DSSLogger;` line is a second problem. This file probably has no real dependency on that namespace, and if the namespace is no longer referenced by the project, the directive alone breaks the build. I need to check that nothing left in the file still uses a logger type from it before I drop it.

The smallest fix that keeps behaviour the same is an explicit cast at each boundary. Reads cast to `ProfileSecurityType`, and writes cast to `byte`. Those casts keep the numeric value unchanged, which is what the old code relied on whenever the two sides happened to line up. I could add a mapping layer or change our model fields to bytes. A mapping layer would duplicate knowledge of the device's numbering. Changing the fields would ripple into every consumer of the profile list and the lock settings. Casting keeps the model typed and touches only the interop seam.

Casts carry some risks. A byte cast to an enum is not validated, so a device value outside the declared `ProfileSecurityType` members would pass through silently. That matches what an implicit conversion would have done, and I am not adding validation here. Going the other way, `(byte)` truncates if an enum's underlying value is larger than 255. I should confirm that `LockSetting`, `SendDeleteCondition` and `ProfileSecurityType` have no members above that range. `UnSupport` deserves the closest look, since it might be a sentinel with a large value. The guards compare against `UnSupport` before any cast, but only on the copy read back from the device, not on the value from `advancedMail` that is written, so the sentinel itself could still be written. The lambda capturing `profileIndex` is invoked right away within the iteration, so it is unaffected.

The same mismatch probably exists wherever our enums meet the device library. That covers the network list (EAP method, phase-2 auth, security type and its lock settings), the recording settings (mic profile types, mic motion control, stand detection, click lock) and the media-type capability read. All of these need the same treatment, and stale `using` directives for logger and helper namespaces need removing elsewhere too, or the project still won't build. One sibling file iterates `Enum.GetValues` over `DeviceVoiceFolderNo`. If that enum has aliased values it would visit a folder twice, so it may need de-duplication while I am there.

A test should pin the round trip. For each security type, it should check that writing a profile and reading it back gives the same `ProfileSecurityType` for both the outgoing and the incoming server. For every `LockSetting` except `UnSupport`, and for each `SendDeleteCondition`, it should assert that the byte handed to `settings` equals the enum's numeric value. It should also confirm that nothing is written when the value read back is `UnSupport`.